The THEATRE page does not work in the start-scene harness. Showing it should enter the theatre scene and play the current video, and hiding it should unload that scene and return to the saloon. Today the harness never creates the scene manager that does the switching. When the theatre scene loads, nothing provides the theatre window or its video players. The window's prefab also lacks the screen meshes, renderers, canvas and poster light beam that its code expects. The wanted outcome is that entering and leaving the theatre runs end to end without missing-object errors.

The start scene builds its global services by hand: GlobalEvent, VoiceManager and SQLManager each get a fresh GameObject. It also wires resource prefabs with Part and Slots helpers, for example the app store details and the UserVideo record buttons. Nothing in it touches the theatre. The new THEATRE entry calls SingletonMono<GlobalSceneManager>.Instance.enterTheatre2th() on show and backSaloon2th() on hide, so a GlobalSceneManager must exist. I will instantiate it from its Resources prefab next to the other managers and name it "GlobalSceneManager". I use the prefab rather than a bare AddComponent because its serialized fields probably matter.

The theatre scene itself, TheatreScene2th, is loaded by that manager, and it needs a TheatreWindow to drive playback. I hook SceneManager.sceneLoaded and react only when scene.name equals "TheatreScene2th". On that load I instantiate the TheatreWindow prefab and give it three child objects: BitVideoPlayer, MediaPlayerCtrl and SvrVideoPlayer, which stand in for the scene's three video players. The handler returns early for every other scene, so loading the saloon again adds nothing. Entering the theatre twice should give a fresh window each time, since unloading the scene probably destroys the old one. That still needs a look: the window is instantiated while the scene loads, and it is not yet clear which scene it ends up belonging to.

The prefab also needs its parts. The window indexes mediaPlayerMeshList for six screen types: flat, sphere, half sphere, 8K, fisheye and TV. I add six children under playerMeshContainer. Each left, right and center screen object needs a MeshRenderer, the root needs a Canvas, and the Posters need a lightbeamRoot holding lightbeamLogo and guanzhu, both with renderers, plus a Point. I do this in the same setup pass that fills the other Resources prefabs, so every later instantiation inherits it. That pass has to run once only: adding to mediaPlayerMeshList twice would double the list, and AddComponent on a screen that already has a MeshRenderer could fail. Field names like halftRight and fishEyeRight have to be matched exactly as the window declares them.

A test should show the THEATRE page and check three things: the theatre scene loads, exactly one TheatreWindow appears with the three player children, and the six meshes are present. Hiding the page should return to the saloon without errors.